Several methods in this file use local names that say nothing about what they hold: extra, saveFileDialog1, path1, arr and arry, dotExtention, and a temporary ImageDesPath that is assigned once and copied straight on. A numeric helper elsewhere uses value2 for the quarter step it snaps to. The logic around drive letters, timestamped file names and connection-string parsing is hard to follow as a result. Give these locals names that describe their contents, so the code reads correctly at a glance. Behaviour must not change in any way: same paths, same file names, same parsed values.

The source-copy code takes `new Uri(sourcePath).LocalPath[0]` and stores it in `extra`. It then joins it with ":" and the text after the last ':' in `sourcePath`. The value is a drive letter, and the comment above already says so. The name `extra` hides that. I rename it `driveLetter`. The two uses change with it, and the split, the join and the `File.Exists` guard stay as they are.

`ShowExportDiloge`, `ShowBackupDiloge` and `ShowExcelPathDiloge` each build a local `SaveFileDialog` called `saveFileDialog1`. That numbered name looks like a designer field, and these are plain locals. Each method has only one dialog, so `saveFileDialog` is enough. In the backup and Excel methods, `path1` holds `new Uri(saveFileDialog.FileName).LocalPath`, which is the path the user picked. I call it `selectedPath`. The `Path.Combine` call, with the `_yyyy_MM_dd_HH_mm_ss` suffix placed between the name and the extension, keeps exactly the same arguments. The method names keep their spelling. Changing a method name would affect callers, and this task covers locals only.

The database-name parser and `GetDataSource` split `_connectionString` on ';' and loop with `arr` and `arry`. These are connection-string segments, so they become `segments` and `segment`. The tests stay as they are: lower-cased `Contains("database")` in one, `Contains("server")` or `Contains("data source")` in the other. Each still returns the text after the first '=' of the first match, or `string.Empty`. The comments above these loops describe that behaviour, and they still hold after the rename.

In the image-path code, `dotExtention` holds "\\" plus a `yyyy_MM_dd_hh_mm_ss` timestamp. It is a file name stem, not an extension, so I rename it `timestampName`. `ImageDesPath` is built and then copied into `imagePath` with nothing in between, so I assign the concatenation to `imagePath` directly. The result is still `_imagePath + timestampName + extention`, in the same order. I leave `extention` alone here. It does hold an extension, and this pass covers only the misleading names.

The same pass applies to the numeric helpers in the other file. There, `value2` in `ToSmallCorrectDecimalNumber` and `ToBigCorrectDecimalValue` is the quarter step being snapped to, so it becomes `quarter`. The summary comment there names `value2` when it says a negative value leaves it at 0, so that sentence has to change as well or it will point at a name that no longer exists. Before I finish, I still need to search the project for anything else that names these old identifiers in comments or docs. Since they are all locals, no callers should be affected.

Nothing should behave differently, so tests confirm that the values stay the same. The pure functions are the easiest to test. For a connection string with "Server=" and "Database=" segments, the two parsers should return the text after '=', and a string with no match should return an empty string. `ToSmallCorrectDecimalNumber(2.6)` should return (0.1, 2.5), as the comment says. `ToBigCorrectDecimalValue` should round a fraction up to the next quarter. The dialog methods need a user, so I rely on a careful review that the renamed `Path.Combine` arguments line up one for one.